The analytics screen names ("In Game", "Home") and other event names are typed as string literals in each button handler. They are duplicated across several screens, so a typo or rename in one place silently splits the analytics data. Each name should be defined once and shared by every caller.

In this handler, btn_Retry increments the retries counter and calls TagScreen("In Game"). btn_home calls TagScreen("Home"). Other screens pass the same literals: another btn_Retry, btn_Start, and btn_home. Result and various events are also tagged with inline strings elsewhere. A literal in one place can drift from the same literal in another, and the compiler won't catch it. I'm moving these into the existing OGConstant class, which already holds the MMedia ad IDs, as ScreenInGame and ScreenHome. The sibling files get the same treatment, plus constants for the events, share text and package name.

The constant values must be exactly "In Game" and "Home", so dashboards keep grouping the data with existing history. Nothing else in the handlers changes. A test, or at least a check, should confirm that each constant equals its former literal, and that both retry paths and the home paths still tag the same screen names.